The tourist entity code is hard to follow because of its local and field names. A class field called `p` holds the camera screen position, yet `p` is also reused as a loop variable over prices. Other names, such as `m`, `pState`, `pSit1`, `ch1`, `chance`, `def` and `check`, say nothing about what they hold. Anyone reading the price check, the request generation or the weighted animation pick has to trace every line to understand it. Please give these names meaningful ones, with no change at all in game behaviour.

The class keeps a field `p` that receives `Camera.main.WorldToScreenPoint(myTrans.position)` in the update path. That value is checked against the screen bounds: a 50 px margin on the left, right and bottom, none above the top, and `Show()` is called when the point falls inside. In `getPrice`, two `foreach(ItemPrice p ...)` loops declare a local that hides that field. It compiles, but a reader can easily think the loops touch the screen point. This is the main reason for the cleanup. I'll rename the field to `screenPoint` so the loop variable `p` no longer shadows anything and the two meanings stay apart.

The other names are about clarity. In `getPrice` and in the request-generation loop over `states`, `pState` becomes `state`. In `sow`, the array returned by `getPrice` is the full list of required items when the player lacks any of them, or null when payment went through, so `missing` describes it better than `m`. In the situation lookup, `pSit1` becomes `sv`. The weighted fallback is the hardest part to read. `chance` is really the roll from `Random.Range(0, 99)`, `ch1` is a running sum of `AutoUseChance`, and `def` is the first situation that has a positive weight. Calling them `roll`, `chanceSum` and `firstWeighted` makes the existing comment about rolls 0..29 and 30..98 easy to check against the code. In `calcCanAsk`, `check` holds what `QuestTable.AvailItem(name)` offers, so `offered` fits.

I'm keeping this to renames only and not reworking the logic. For example, I won't restructure the double `foreach` in `getPrice`, and I won't change the `Random.Range(0, 99)` range in the weighted pick. A rename-only change is easy to review and cannot shift behaviour. The comments about integer `Random.Range` bounds and the coin formula stay correct because the expressions stay the same apart from names.

The main risk is name clashes. The situation method already takes a parameter called `state` (`if(state==null)return null;`), which is why its loop variable becomes `sv` and not something built on "state". In `getPrice` and in the `states` loop, the new local `state` could hide a member of the same name if `EntityBase` declares one. That needs a look. If such a member exists and either method also uses it by simple name, C# may complain or readers may be confused. `def` and `roll` are not C# keywords, so they are fine as identifiers. I also need to make sure nothing outside this class referred to the field `p`. It is private by default, so probably nothing does, but a project-wide search is cheap.

No other file should need to change. Serialization is worth a thought, since Unity serializes some fields. A private `Vector3` field is not serialized unless marked for it, and `p` carries no attribute here, so renaming it should not lose any saved data.

To test, the project must compile, and three pieces of behaviour should stay pinned. First, `Show()` fires only for screen points inside the asymmetric margin. Second, `getPrice` returns the required items when any count falls short, and otherwise removes them and returns null, so `sow` takes the same branch. Third, with seeded random values, the weighted pick returns the same situation for the same roll, and generated requests ask for 4 to 6 items with the same coin amount, for instance 43 for the documented 85, 5 and 10 case.